The data-reset store, which wipes chosen groups of business data, has no test against a real migrated database. Its deletion logic is being reworked: groups are renamed, and dependent rows now rely on cascading foreign keys. Nothing confirms that resetting one group leaves the others alone, or that the counts it reports are right. I want a persistence test that resets only sales and checks that sales are gone while customers remain.

DataResetStore gets reworked. Sales used to be cleared by hand-deleting lines, taxes, payments, warranties, serial units and similar rows, each in dependency order. Now each group removes what DataResetService's catalogue lists, and lines, payments and counts go with their document through cascading foreign keys. Some groups are renamed: Inventory becomes InventoryZero and Catalog becomes Products. The store also gains checks for production electronic documents. Cascade behaviour and the cross-group boundaries only show up against a real PostgreSQL schema, so the test belongs in PersistenceTests and uses the existing StartedAsync helper, which gives a freshly migrated database.

The test seeds one Sale through IDataStore along with a matching Customer (the cédula and name match), saves through IUnitOfWork, and builds a DataResetStore directly on LanverexDbContext. That requires the Lanverex.Contracts using for DataResetGroup. It resets only DataResetGroup.Sales. The result maps labels to counts, so I check that the "Ventas y devoluciones" entry is 1, which probably ties the test to that label text. Then CountAsync should report 0 sales and 1 customer. The customer count leaves out the final-consumer row, so the expected value is exactly 1 regardless of seeded defaults. The customer staying is the key edge case, because a sale refers to a customer and a careless cascade or group overlap could remove it. I don't add lines or payments here. The sale header alone is enough to pin down group isolation.